The tabbed page and a few related pages and view models are getting hard to maintain. Platform checks compare the runtime platform against a hand-typed "iOS" string. The iOS tab-switch animation has its length written in as a bare number. There are also needless temporary variables and unclear names, such as a "dataAdded" parameter that holds a date. I'd like these tidied up so the code is consistent and easier to read, with no change in how the app behaves on iOS or Android.

Right now every platform branch in this tabbed page (the constructor, page removal, tab switching, content lookup and GetCurrentNavigationPage) compares Device.RuntimePlatform against the literal "iOS". A typo in any one of those strings would quietly send iOS down the Android path with no compiler warning. Xamarin.Forms already provides Device.iOS for this, so I'll compare against that everywhere. Its value is the same string, so the branches behave exactly as before. The same pattern shows up in the media video page and in UserClipItem, which uses RuntimePlatform.Equals("iOS"). Those should get the same treatment so the project stays consistent.

When a tab switches on iOS, the new PageViewContainer slides in with TranslateTo(0, 0, 250, Easing.CubicOut). That 250 stands alone, so it can easily drift from any other timing tied to the switch. I'll take the duration from the SwitchTime value instead. I still need to check whether that value is meant to be 250 ms and where else it's used, so the animation isn't sped up or slowed down by accident. The navigation stack count helper copies NavigationStack into a local only to return its Count, so I'll return it directly. The null check that returns 0 stays as it is.

The other edits are small cleanups of the same kind. I'll drop the medias2 alias in favour of medias, give the e2 and item2 lambda and catch names clearer ones, and rename the dataAdded parameter. That rename touches only a constructor parameter and its one use, and the call shown passes it by position, so that call still compiles. A useful check is that tabs still switch and finish at the origin on iOS, Android is unaffected, and the count helper still returns 0 for a null page.